Kinematic bodies that the command generator creates for an assembly come out as elastic bodies in the CS system. These are rigid parts and should be modelled as rigid, or the simulation treats them wrongly. The test suite should catch it if this regresses.

Right now the generator builds each CS_Body with its Name and sets BodyType to CS_Body.E_BodyType.EBT_Elastic before it sets the center of mass and orientation matrix. Nothing about these assembly parts calls for elastic behaviour. They are placed from a center of mass and an orientation, so rigid is the right type, and elastic probably drags in solver handling or extra data that we neither supply nor want. The fix is to set EBT_Rigid where the body is constructed. I keep it at that one spot and do not re-type the bodies after creation, because that would leave two sources of truth.

The existing test already checks the body count (4), the joint count (3) and the model size. It should also assert that every body in system.Bodies has BodyType equal to EBT_Rigid, using Assert.All. That covers every body rather than sampling one, so the type cannot quietly flip back. Other tests or callers that expect elastic bodies still need a check.